In squad selection, ticking names in the fetched player list does not reliably fill in the two batsmen and the bowler, and the list acts as if only one row can be on at a time. Ticking a row should put that name into the first free batsman slot and make it the bowler. Unticking should take it back out, so that a full pairing can be picked.

Today `PickPlayer(Toggle row)` is public, which suggests it is meant to be hooked up from the inspector. The rows, though, are built at runtime from the `playerToggle` template under `playerList`, one for each fetched player. A hook set on the template probably does not reach each spawned row with that row passed in. The field comment also says `playerList` carries a ToggleGroup. A group lets only one toggle be on, so ticking a second name turns the first off and two batsmen can never stand together. I plan to register the listener in code as each row is created, capturing that row. `PickPlayer` then becomes private, because the only way in is through that listener. The "with the ToggleGroup" note also goes from the `playerList` comment.

The test should set up `player1Name`, `player2Name` and `bowlerName`, then switch on row 1 and row 3 of the list. It should check that the first batsman is "Shai Hope" and that "Nicholas Pooran" is both the second batsman and the bowler. The test also needs to show that the first pick survives the second one.